The raven code has a few names that mislead readers. In the player list of the sending window, a flag called "mine" actually means "this row is the currently selected target". The send button checks a flag called "selfMuted" that is really about whether the chosen target is muted. In the worn-raven check, an out value named "munin2" sits next to a parameter "munin". There is also an unnecessary cast before a null check on the local player. I want these cleaned up so the code reads as what it does, with no change in behaviour.

Today the sending window's player loop reads each entry's character id into a local ZDOID, takes its UserID, and skips entries whose id is 0. It then compares the id with _targetUid and stores the result in "mine". That flag drives a toggle styled as a button, and the click only counts when the row is not already selected. Further down, "selfMuted" is true when a target is chosen and Mute.MutedOnline contains _targetUid. That flag disables the send button and switches its caption. Neither "mine" nor "self" matches the meaning: both are about the selected target, not the local player. WornButOut has a similar problem. Its bool parameter is "munin", so the out value from RavenItem.Worn was called "munin2", which reads like a second raven.

I rename these locals: "mine" becomes "selected", "selfMuted" becomes "targetMuted", and "munin2" becomes "muninIt" to match the pattern of "it". The comment that quotes the expression "!mine" must change with the name, or it will point at a variable that no longer exists. I also drop the intermediate ZDOID local and read UserID directly from pl.m_characterID, because the local was used only once. I keep the "munin" parameter name as it is, because other methods may call WornButOut with named arguments. Renaming the out variable is purely local.

The explicit (UnityEngine.Object) cast before comparing Player.m_localPlayer with null is probably redundant. Player most likely derives from a Unity object type, so the overloaded equality operator already applies and a destroyed player still compares equal to null. Before I remove the cast I still need to confirm that inheritance. If Player were a plain class, the cast would not compile.

None of this should change behaviour. The conditions keep the same form: uid == 0 is still skipped, the button click still requires the row to be unselected, and GUI.enabled still needs a nonzero target that is not muted. The caption strings stay the same. A manual check is enough here. Open the window, select a player, click the same player again and see that nothing changes. Mute the target and confirm the send button greys out with the muted caption. Leave the world with the window open and confirm it closes.